The automation interface in this class no longer matches the core library's current robot and controller enums. Robot subtype, mount type, robot type, operation mode and connection type values have all changed, so the interface has to be brought back in line. Mount types should now report Wall, Reverse or Standard, and an unknown robot should report no subtype.

Callers also need several things they cannot get today:
- the robot type name for a given robot number, through a plain method rather than an indexer;
- whether a robot (or the current robot) is six-axis;
- a way to open the impedance wizard for a robot;
- a way to add a named controller connection and save it.

Today the mount-type lookups switch on subtypes the core enum no longer has: RS3Wall, RS4Wall, RS3BrWall and RS4Ceiling. They map those to Wall, Ceiling or Table. The current core types use different names. The subtypes are C8W, C4R, C8R, N2R and None. The mount types are Wall, Reverse and Standard. The robot type is now Scara rather than SCARA. The teach-mode check also uses a bare EOpMode, and the connection mapping uses ECtrlrConnectType.VirtualRC. Both have moved or been renamed, to CController.EOperationMode and ECtrlrConnectType.Virtual. None of this can compile against the current library, so the first job is a straight rename.

The mount mapping has to be rethought rather than renamed. I map C8W to Wall, and C4R, C8R and N2R to Reverse. Everything else, including None, falls to Standard. The indexed version and the current-robot version must stay identical, so I will edit both switches the same way.

The unknown-robot fallback for the subtype becomes None instead of RS, and the doc comment has to say so. The type fallback stays as SCARA in meaning, now written Scara. Note that RS is still a type value in the core, since a form elsewhere now groups Scara with RS. So returning it as a subtype fallback would be confusing anyway.

The string indexer that returns a type name by robot number is awkward for automation clients that call methods by name. I am turning it into a virtual get_RobotTypeName(index). This matches the existing get_RobotSubType and get_RobotType pattern, and the RobotTypeName property stays as it is.

I am adding a six-axis query on the same pattern. get_RobotIsSixAxis(index) returns false for a missing robot rather than throwing. The RobotIsSixAxis property delegates with CurrRobotNum. I prefer delegation here over copying the null check, unlike the older properties.

ImpedanceWizard takes the force objects as object, since the interface should not expose those types, and casts them. A wrong type will throw an invalid-cast exception; I accept that and document the expected types. propCode is written back only when the dialog returns OK, so a cancel leaves the caller's value alone.

AddControllerConnection first refuses a name already in the list. The comparison ignores case because of string.Compare with true, and a duplicate returns 1. Otherwise it adds the connection, saves the settings, refreshes the main form's connection list and returns 0. It casts ECtrlrConnectType straight to CController.EConnectType. The existing reverse mapping uses an explicit switch, which suggests the numeric values may not line up. That needs a look before I rely on the cast. The -1 passed to AddConnection also needs checking against its signature.

Other callers of the removed indexer, the old enum names and the old vision APIs probably need the same updates; the tool and part-feeding forms are already moving.

Tests should pin down:
- the mount type returned for each listed subtype, and Standard for None;
- None and Scara as the fallbacks for an invalid robot index;
- the six-axis query returning false for a null robot;
- a duplicate connection name in a different case returning 1 without saving;
- a cancelled impedance wizard leaving propCode unchanged.